This file carries several using directives for namespaces it never references. They add compiler warnings and noise, and they make the file look tied to schema and data-model assemblies it does not use. Unused imports should be removed so only real dependencies remain.

At the top of this file there are several using directives whose namespaces nothing in the body seems to need: CoDIA.Infrastructure.DataTypes, CoDIA.Services.Application.DataAccess.Constants, PrireLin.Services.DataModel, CoDIA.Infrastructure.Annotations and ZenbeFen.PrireLin.Services.Schema. The others stay, including the data-access service namespaces, DesignByContract, the asynchronous execution namespaces and the HistoROM BO interfaces. Other files in the project are getting the same cleanup. I am not using a whole-solution "remove unused usings" pass, because that would touch unrelated files and make review harder.

The risk is a directive that is needed only for an extension method or an attribute, such as something from the Annotations namespace. Removing it would break the build, or quietly change which overload gets chosen. So I need to check for any attribute or extension-method use before removing each one. No behaviour changes, so the only real test is that the project compiles cleanly and the existing tests still pass.